On the product menu form, the Produto, Preço and Promoção buttons, and the shortcut keys tied to them, should each open their screen. Today the form only declares these actions and relies on separate part files to fill them in, so the product menu may do nothing when they are used. Each action should check the user's permission for its module function. If allowed, it should hide the menu while its screen is open. If not, it should show the usual "Usuário Não Autorizado !" notice. The product register should still open in a restricted mode for users with only the lesser permission.

Right now FormProduto starts with three empty partial method declarations: ProdutoButton_Click, PrecoButton_Click and PromocaoButton_Click. Each doc comment says the body is written in a numbered part file (053, 050, 052) and that the keys call the method here too. A partial method with no implementation is dropped by the compiler, and so are the calls to it. So if those part files are not compiled into this project, the buttons and the keyboard shortcuts silently do nothing. The declarations also have no Handles clause, so the click wiring depends on whatever the part files provide.

I want the behaviour to live in the form itself. I'll replace the three partial stubs with ordinary private handlers bound to ProdutoButtonRedim.Click, PrecoButtonRedim.Click and PromocaoButtonRedim.Click. Another option is to keep the partial split and make sure the part files get built. But the other menu forms are being brought into the same shape: FormCliente already drops its partial ClienteButton_Click in favour of an inline handler, and FormEstoque and FormCompras gain inline handlers. One pattern across the menus is easier to follow than a form whose real logic sits elsewhere. Before doing this I need to check that no part file still defines these names, because a second definition would be a compile error. I also need to confirm that the designer declares the three Redim buttons WithEvents.

Each handler follows the shape PadraoButton_Click already uses. It calls Permissao.Autoriza_Modulo_Funcao with ProPublicas.sUser, ProPublicas.sCodLoja and GenericCommand.GenericConnection. On success it calls ClassSevAux.Tela(True, Me), shows the target form modally, then calls Tela(False, Me). On refusal it shows "Usuário Não Autorizado !" under "Atenção". Any exception goes into a MessageBox titled with the handler's name. Preço checks function 412 and opens FormPre001. Promoção checks 407 and opens FormPrm001.

Produto is the one with real branching. It checks 410 first. Only if that fails does it check 409, and a pass there sets bPessoa. FormPro001 then receives _bAdmin and _bTotal from this form, and bPessoa as _bAtivacao. So a user with 410 gets _bAtivacao False even if they also hold 409, and a user with only 409 gets the restricted mode. That order matters and must stay as it is.

Since the keys call these methods directly, the shortcut path and the click path become the same code once the bodies exist. The key handler elsewhere in the file passes its own sender and arguments. None of the three bodies reads sender or e, so that is fine. One edge to keep in mind: Tela(False, Me) runs only after ShowDialog returns normally. If an exception is raised between the two Tela calls, the catch block only shows the message. This matches the existing handlers, and I am not changing that here.

A test should pin down the permission matrix for Produto. With 410 allowed, the form opens and _bAtivacao is False. With 410 refused and 409 allowed, it opens and _bAtivacao is True. With both refused, only the notice appears. Preço should open only when 412 is allowed, and Promoção only when 407 is allowed. Each path should show the menu hidden during the dialog and visible afterwards. Pressing the mapped shortcut keys should produce the same outcome as clicking each button.